When a stored connection belongs to an assembly that is no longer the active document, its saved component references cannot be resolved. Loading that connection should mark it as compromised rather than failing or silently resolving against the wrong document. A regression test should pin this behaviour down.

The only change is a new test. A connection attribute stores its component references as identifiers inside an XML tree. Those references only make sense against the assembly that owns them. The test creates an attribute in one assembly through `XmlAttribute.CreateAttributeInAssembly`. Its tree has a type of Plate and a Beam reference. It takes the owner's uid from `GetOrCreateUid`, then opens a second assembly with `TestHost.Assembly()` so the owner is no longer active. It then builds a `ConnectionAttribute` from the attribute and the owner uid.

I assert that `Compromised` is true. That is the visible outcome I care about: the stored references cannot be resolved, so the connection is flagged and the load neither throws nor binds to components in the active document. I don't know yet whether `ConnectionAttribute` already behaves this way. That still needs a look, and no production file changes alongside this test.